On the interrupted-vacation screen, the three actions that delete an interruption's refunds (periodic novelties, occasional novelties and liquidation-history entries) answer plain GET requests, so a link or a simple page load can delete records. These deletions should only happen through a deliberate form submission carrying the page's anti-forgery token. A GET should not reach them at all, and tests should pin this down.

In the VacacionesInterrumpidas controller, EliminarNovPeriodica, EliminarNovOcasional and EliminarHistoricoLiquidacion are marked [HttpGet]. Any GET request to their URLs with the right query values runs the delete. Removing the attribute altogether would allow both verbs, so I am switching each to [HttpPost] and adding [ValidateAntiForgeryToken], as other data-changing actions should have. The signatures stay the same, so the same parameters still bind. The screen's views or scripts probably call these with GET today. They still need a look so they send a POST with the token, or the delete buttons stop working.

In the web tests, with no sign-in and no database, a GET now finds no matching action. The site's Application_Error turns that into a 200 with an empty body, so the test asserts exactly that. A POST gets past routing but meets authorization first and is redirected to Ingresar.aspx with a ReturnUrl. That proves the action now answers POST. I'll use one theory with the three URLs, including the date parameter for the history entry.